In the board-building loop, the variable holding the random position into the image list is named `randomImage`. It reads like an image, but it is an integer index. That misleads anyone reading the code that deals and removes images. Rename it so the name says it is an index. Behaviour must not change.

The loop calls `random.Next(images.Count)` and stores the result in `randomImage`. It then uses that value three times. It reads `images[randomImage].AutomationId` for the button, it adds `images[randomImage]` to the grid at column r and row c, and it calls `images.RemoveAt(randomImage)`. So the value is always a position in the list, never an image. The name makes lines like `images[randomImage]` look as if an image is indexing a collection. I want the name to match what the value is, and `randomIndex` does that.

This is only a rename inside the loop body. No other code depends on a local variable name, so nothing outside changes. The logic stays the same: it still picks a random index from the current count, copies the AutomationId before removal, places the image before the button so the button draws over it, and then removes the item. No new test is needed. Existing behaviour, where each image is dealt exactly once across the grid, should still pass unchanged.